In the Label Editor, searching for a label by its key does not work. A label whose key is "Customer" and whose display text is "Client" should show up when "customer" is typed into the search box, and labels that match neither their key nor their text (such as the one shown as "Work order") should drop out of the list. Translators look labels up by the key they know, so today they cannot find the label they want to change.

The search view model builds the filter from the search text. It lowercases the text, splits it into words, drops blank words, doubles any quotes, and drops duplicate words. Each word then adds a clause of the form "AND (Key LIKE '%word%' OR Value LIKE '%word%')". The LocalizedLanguage records carry their key in Name, not Key. The existing test shows this: it reads back a label whose Name is "Developer Mode" and whose Value is "Dev Mode". So the Key half of the clause probably matches nothing, or makes the query fail outright. Either way, a label can only be found through its Value.

The fix is to point the clause at Name and keep Value. I am not adding a new search path. The word splitting, quote doubling and de-duplication stay as they are, and the comment above the code needs to say Name as well. Words are still placed directly into the SQL text, so the quote doubling still matters.

The test needs a label whose key and text differ, so that a hit can only come from the key. The shipped seed has only the Order label. I will override Seed in this test class: parse ServerHost.DefaultSeed() and append a LocalizedLanguage entry with Id 2, CompanyId 1, culture en-us, Name "Customer" and Value "Client". The test signs in to Settings and opens the Label Editor. It checks that "Work order" and "Client" are both listed. Then it types "customer" and waits until "Work order" is gone, and "Client" must still be there. That pins down that a search on the key finds the label and narrows the list.